The media scanning code is harder to read than it needs to be. The file-type checks spell out the full, globally qualified enum path every time. The directory progress calculation also carries a redundant cast. I want this tidied so the checks for audio, video and document files read cleanly. Scanning, progress reporting and classification must behave exactly as they do now.

Right now, when a file is reported, the code compares info.Mediatype against global::MediaFileInfo.Enums.Filetype.Audio, then Video, then Document, using the full qualified name each time. That is noisy. The namespace is our own, and nothing I know of forces the global:: prefix here. There is probably no naming clash with another Filetype, but I still need to check that nothing else in scope defines one, or the short name becomes ambiguous. The simplest fix is to import MediaFileInfo.Enums next to the existing Asf and Ogg imports and write Filetype.Audio and so on. I could alias the enum, but the import is cleaner.

In the root-call branch, percentage is computed as (double)(++DirectoryCursor) / (double)directories.Count() * 100. Once the numerator is a double, the division is already floating point, so the second cast adds nothing. Dropping it leaves the result unchanged. The increment of DirectoryCursor and the ReportProgress call stay as they are. No behaviour changes. A test only needs to confirm that audio, video and document files still go to the right branches and that progress percentages match for a known directory tree.